When the launched app prints a line and then exits straight away, waiting for that text can wrongly report that it never appeared. Output written just before the exit should still count. Otherwise tests against short-lived runs fail at random.

The wait loop holds the lock on lines and scans the new entries for the text. Then it gives up as soon as the deadline has passed or process.HasExited is true. HasExited can turn true while asynchronous output callbacks are still delivering the last lines into the list. So a quick-exiting process can make the wait return false even though it printed the text. The timeout case is fine as it is. It is only the exit branch that needs another chance.

For an exited process I'll release the monitor, call the parameterless WaitForExit, and take the lock again. Releasing first matters because the output handlers probably need that same lock to append lines; waiting while holding it could deadlock. The parameterless WaitForExit is the overload that waits for redirected output to reach end of stream. After the lock is taken back, one last scan over the remaining entries decides the result, with no further waiting. A test should start a process that prints a marker and exits right away, then check that waiting for the marker returns true, over several repetitions.